When a SharePoint document library requires checkout, uploading a file and setting its fields through SimpleSharePoint leaves no assurance that the file ends up checked in. A file left checked out is hidden from other users, and its field values may not be visible to them. Uploads into force-checkout libraries should finish with the file checked in, with fields set and findable by GetDocumentData as usual.

The current upload test uses a default SharePointSite, so the library never forces checkout, and it checks that the stored bytes match the source and that GetDocumentData finds the file by Title and Due Date. Nothing covers a library with ForceCheckout on. There, an upload probably lands checked out to the uploading account, and UploadAndSetData still needs a look to confirm that it checks the item in after writing the fields. If it does not, the document stays private to that account even though the call returns an empty error string.

I will keep the existing test and make it harder instead of writing a new one. It will build the site with ForceCheckout="TRUE", rename it to describe the check-in, and read the stored item's metadata through SharePointSite.Item. The test should assert that the CheckOutType attribute is absent, because its presence means the item is still checked out. The byte comparison and the lookup by the two field values stay, so the test also shows that setting fields and checking in work together, and that the field values survive the check-in and remain queryable.